Cancelling and finishing a draw from the keyboard does not work for many of the 2D viewer's newer draw modes. In arbitrary polygon and polyline, angled rectangle, curve, two- and three-point circle, three-point arc, three-point dimension line, and text and object drawing, the draw neither ends cleanly nor cancels cleanly. After a cancel the viewer can still act as if a continuous draw were running. Leaving a middle-button pan lands in the wrong mode. One fixed view comes out with the wrong bounds. Snapped points added to the track are shifted. All of these should behave like the older draw modes.

The key handling in cGraphicViewerGDI branches on the basic draw mode. It is probably the Escape path, since it raises DrawCancelled. The first branch raises either the cancel or another event, but it never clears myContDrawActive. A cancelled continuous draw therefore leaves that flag set, and the next click carries on the old draw. I'll reset it at the end of that branch. The DrawNPoints branch drops the last, still-moving point when more than two points exist. DrawObject needs the same trimming, so I'll route it there too. When the fall-through branch sees MovePan, it switches to SelectGen. Initialize makes ObjectEdit the viewer's default, so returning there is the consistent choice.

The finish path, probably Enter, switches on myDrawMode. Only a fixed set of modes raises DrawEnded and clears myMouseTrack, so the newer multi-point modes fall through and nothing happens. I'll add DrawArbPoly, DrawArbPolyline, DrawRectangle, DrawAngledRectangle, DrawCurve, DrawCircle2Point, DrawCircle3Point, DrawDimLine3Point and Draw3PointArc to that list. DrawText and DrawObject should go through CheckAndTerminateObjectDrawByEnter, the same as Text. I could give each mode its own branch, but these modes already behave like the existing entries, so extending the lists keeps a single termination path. In the same change, the private BasicDrawModes enum needs the members this code relies on: DrawInactive, DrawNPoints, and Select as an alias of Selection. GetBasicDrawMode and the continuous-draw check also have to list the new modes, or they will never reach these branches.

There are two smaller bugs. In the bounds calculation that sets myTempBounds for one view, the last assignment writes MinX, not MinY. It overwrites the X extent that was just set and leaves the bottom edge undefined. That line must set MinY. In ModifyMouseTrackForSnappedCords, the comment says this version does no snap calculations on its inputs. Yet when Index is beyond myMouseTrack.Count, it appends through AddToMouseTrack, which probably runs the snap logic again. Appending through myMouseTrack.AddNew keeps the coordinates exactly as passed. The in-range branch already writes X and Y directly.

Tests should cover several things. Cancelling a continuous polyline clears myContDrawActive and raises DrawCancelled. Enter in each newly listed multi-point mode raises DrawEnded and leaves the mouse track empty. Enter in DrawText and DrawObject reaches CheckAndTerminateObjectDrawByEnter. Cancelling in DrawObject trims the moving point only when more than two points exist. Leaving MovePan ends in ObjectEdit. The fixed view's MinY equals MaxY minus a tenth of the projected height, and MinX stays at minus half the width. Finally, appending one index past the track stores the given values unchanged.